The client can throw a null reference exception in two places. One is saving the template file when no latest templates were received. The other is queuing placeholder job pages when no catalog job info is available. Both cases should be handled quietly: skip writing the file, and add the pages with color detection turned off.

In the method that writes downloaded templates, the only early exit today is for offline server types. After that it goes straight into picking out the templates that contain scan or fax jobs. If `latestTemplates` is null, that filtering dereferences it and crashes. The simplest behaviour is the same as the offline case: nothing to write, so return before filtering. I could write an empty file instead, but that might overwrite a previously saved, valid file, so returning is the better choice.

In the placeholder page loop, `InitiateFileAdding` is passed `catalogJobInfo.DoColorDetection` even though a `haveCatalogJobInfo` flag already exists, which suggests `catalogJobInfo` can be null or unset. Guarding with `haveCatalogJobInfo &&` falls back to false, so the pages are still added, just without color detection. I should check how `haveCatalogJobInfo` is set to confirm it really covers the null case. Tests should cover a null template list producing no file and no exception, and placeholder pages without catalog info being added with color detection false.